Api2Cart stores do not handle a plain stock-quantity update the way the other storefront clients do. They also silently fall back to base-class behaviour for operations they do not actually support. I want the Api2Cart client to fail loudly on anything it has not implemented. A quantity update should go through the existing Api2Cart product update path, so callers that set stock generically get the same outcome on Api2Cart stores.

Today Api2CartThirdPartyInterfaceCurl derives from ApiDirectToStorefrontBaseClassCurl. It does not override ProductUpdateQuantityAsync, so a generic quantity update never reaches Api2cartProductUpdateAsync, the call that really updates a product here. I want to rebase the class onto ApiDirectToStoreAlwaysThrowNotImplementedExceptionBackInYourFaceCurl. Then every operation this class does not override throws NotImplementedException instead of doing something misleading. I prefer that to overriding each member with its own throw. The switch probably brings in abstract or overridden members I have to check, such as ProductsFindAndEnumerateByIdAsync with its renamed callback tuple, or GetPagingApiHeaderLinkKeyNames. I still need to confirm that the class compiles against the new base.

For the quantity update, I override ProductUpdateQuantityAsync and forward the native product id, the quantity and the barcode item number to Api2cartProductUpdateAsync. Api2cartProductUpdateAsync does not take the SKU, the name, the variant name or the two "whatever" values, so I drop them. I should confirm that a null quantity and a null barcode behave sensibly inside it. A test should check that the quantity and the id reach the update call, and that an unimplemented member now throws.